Many game and battle source files carry using directives for namespaces they never reference. This clutters the headers, generates compiler and IDE warnings, and makes real dependencies hard to see. Unused imports should be cleared across these files without changing any behaviour.

This file in the Battle.Data namespace imports a long list of namespaces: Assets.GameLogic.Manager, nine Battle.Engine and Battle.Launcher namespaces, CProtocol.CProtoPVP, Proto, several ResData namespaces and UnityUtility. As far as I can tell, its body only relies on Assets.GameLogic.Data, System.Collections.Generic and the Enumerable alias to System.Linq.Enumerable. I keep those three and drop the rest. The same cleanup applies across many other scripts. In one of them, the plain GameLayer import becomes a static import, which probably means members of GameLayer are used there without qualification.

I am deleting directives rather than fully qualifying uses, since unused imports should carry no uses at all. The risk is an extension method or a type that still resolves through one of the removed namespaces, or two namespaces that used to disambiguate a name. So the real check is that every edited file still compiles cleanly in the Unity project and that no new ambiguity errors appear. Behaviour should not change.